In the routine that turns a data reader into a DataTable, the name `dataRow` means three different things: a schema row describing a column, a new data row being filled, and the single row holding the affected-record count. This makes the code hard to read and easy to misedit. Each should have a name that says what it holds, and the routine's behaviour must stay exactly the same.

Right now, when `schemaTable` is not null, the loop reads each schema row's "ColumnName" and "DataType" to build the columns. It then reads the reader and fills a new row by ordinal up to `reader.FieldCount`. When there is no schema, it adds one "RowsAffected" column and a row holding `reader.RecordsAffected`. Finally `dt.AcceptChanges()` runs. All three row variables are called `dataRow`. They sit in sibling scopes, so the code compiles, but a reader has to keep checking which one is meant, and the schema row is easy to confuse with a result row. I am renaming them `schemaRow`, `newRow` and `affectedRow`. I am not pulling the loops into helpers, because a rename is enough and carries no risk.

The same conversion is repeated in other classes in the Vip and SysManagement namespaces, so I give them the same names to keep the copies in step. Nothing else changes. A test should confirm that column names and types come from the schema, values land by ordinal, and the no-schema path gives one "RowsAffected" row. It should also confirm that all rows come back Unchanged.